Keyword searches on editor foreign types, and on several other entity types such as content types, classifications, model scenarios and external subsections, fail for text outside the basic non-Unicode character set. A user who types accented letters, Cyrillic or CJK text gets no results or the wrong results, because the keyword reaches the database already degraded. Keyword search should keep the full Unicode text the user entered, across the paged, top-N and by-foreign-key search paths. Many of the stored names contain such characters, so search is unreliable for those users.

In this class the three search methods behind gsp_EditorForeignType_GetSearchByForeignKey, gsp_EditorForeignType_GetSearch and gsp_EditorForeignType_GetSearchTop each run the incoming Keyword through CUtils.ParseSQLSearchText. They then add it as @Keyword with SqlDbType.VarChar. A comment on the first of these says that VarChar was chosen on purpose, so the keyword travels as non-Unicode text. That choice is the cause of the problem. The .NET string is Unicode, and typing the parameter as VarChar makes the provider convert it to the database's code page. Any character that code page cannot represent turns into a substitute, and the LIKE-style match then looks for the wrong text.

The fix is to type @Keyword as SqlDbType.NVarChar in all three methods, so the string passes through unchanged. I'm not trying to normalise or strip characters in ParseSQLSearchText, because that would hide the data rather than match it. The other parameters keep their types: the ints stay Int, and in the model scenario class @ModelID stays VarChar, since it is an identifier and not user search text.

The same VarChar keyword pattern appears in the other generated data-access classes, so I apply the same change there too. That covers ContentType, Classification, ModelScenario, ExternalSubsection and the remaining classes that use it, so search behaves the same everywhere. The stored procedures still need a look. If a procedure declares @Keyword as varchar, or compares it against varchar columns, the value gets narrowed again on the server side and the fix does nothing. Those declarations probably need to become nvarchar as well. Comparing an nvarchar value against a varchar column can also change index use, so plan behaviour is worth checking on the larger tables.

A test should search with a keyword containing characters outside the default code page, for example an accented name and a CJK string. It should assert that matching rows come back from the paged search, the top-N search and the foreign-key search. A plain ASCII keyword should also be tested to confirm that results and the @NumItems output count are unchanged.